Windows opened by path are currently renamed to their path and parented under "UI" or "Top" holder objects that the window manager creates beneath itself. We want windows to keep their instantiated names. Windows opened without a parent should sit at the scene root, with the requested rendering layer applied to the whole window hierarchy. Loading and message boxes should use the "UI" layer. The client tests still expect the old names and holder paths, so they would fail against this behaviour. They need to describe the new hierarchy and give startup enough frames to settle.

Right now `KOFWindowManage.OpenWindow` sets `window.name = path` on each instantiated prefab. When no parent is given, it parents the window under the transform returned by `GetLayer(layer)`, which finds or creates a child named "UI" or "Top". That is why the tests look for "UI/UIMain", "UI/UIRecommend", "UI/UIGame", "Loading/Panel/Text" and "MessageBox". Opening a window by type also parents the view under the "UI" holder. Once the window manager stops renaming and stops building holders, every one of those lookups in the tests breaks.

The new window manager leaves Unity's default instance name on windows opened by path, so windows are named "UIMain(Clone)", "Loading(Clone)" and so on. A window opened with a parent still goes under that parent. Without one it stays at the root, and either way `SetLayer` recursively assigns `LayerMask.NameToLayer(layer)` to it and its children. If the layer name is unknown, `NameToLayer` returns a negative value and `SetLayer` just returns, so an unknown layer name does no harm. Loading and message boxes change from "Top" to "UI". I considered keeping the holders and only dropping the rename. But a holder object is not a rendering layer, and tying window placement to the manager's own children is what we are moving away from.

In the tests, I replace each "UI/…" path with the bare "(Clone)" name. Where the window still lives under a parent, I keep the "ProjectMgr/" prefix with "(Clone)" appended. I expect `Find` matches a path ending, but that still needs a check. The negative checks, `Assert.Throws<ArgumentException>` for the launcher guide after it closes and for the recommend page after switching tabs, must use the new names too. Otherwise they would pass vacuously because the old name never exists. The loading text lookup becomes "Loading(Clone)/Panel/Text". The message box lookup becomes "MessageBox(Clone)", and its anchored position assertion stays as it is.

Startup in `OpenMain` currently runs 3 frames after `StartAcross`. Other parts of the startup now do more work over several frames. Texture loading can hop through `Loom`, which only runs queued actions in its `Update`, and local media listing is new. So I am raising the count to 10 to let the first windows appear before the tests assert. I take this as a margin, not an exact requirement.

The tests should pin down several things. The guide appears on first launch and is gone after its two steps. `PlayerPrefs` records "LauncherNewGuide", and the main menu appears directly on the next start. Switching tabs replaces the recommend window with the game window and updates the toggles. Loading closes cleanly, and the toast shows its text at the expected position. Checking layers themselves could follow, but the names and placement are what the existing assertions rely on.